The coin attraction code in the Coin component uses vague names such as `radius`, `v` and `v2`. This makes it hard to tell which value is a squared distance and which vector is the direction toward the helicopter or the relative velocity. A reader tuning the pickup behaviour has to work out the math before touching it. Rename these so each one says what it holds, with no change at all in how coins behave.

Right now `Start` forces `suckRadius` to 10000 and stores its square in a field called `radius`. The comment there already admits `FixedUpdate` never reads that field. In `FixedUpdate`, `v` is the vector from the coin to the helicopter and `v2` is the coin's velocity minus the helicopter's. The force steers toward 25 units/s relative to the helicopter, scaled by `rb.mass / Time.fixedDeltaTime`, and only applies once `timer` is below zero and the game state is `inprogress`.

The names are the problem. `radius` holding a squared value is actively misleading. `v` and `v2` say nothing. I'll rename them to `sqrSuckRadius`, `toHeli` and `relativeVelocity`, and update the existing comment so it names the new field.

I could delete the unused squared field, or make `FixedUpdate` actually check the distance against it. Either one changes behaviour or scope, so this stays a pure rename. Whether coins should respect a suck radius is a separate decision. The local `sqrMagnitude` keeps its name, since it already describes itself and is likewise unused beyond being computed.

All three names are private or local, so nothing else needs to change, though I'll still check that no other code reflects on the field name. A test would confirm that a coin still starts accelerating toward the helicopter only after the delay and only while the game is in progress.